When I step to the next or previous search hit for a term that has no hits at all, the viewer jumps back to the first page. It should stay on the page I am reading, because losing my place over an empty search is disruptive.

In the wrap-around branches of next and previous hit navigation, the code picks a target page from SearchResultsPerPage[searchTermIndex]. For the first page it uses Keys.Min(), and for the last page Keys.Max(). When that dictionary is empty, the code falls back to 0 instead. Because 0 always has a value, the firstPage.HasValue and lastPage.HasValue guards never skip anything. So CurrentPage is set to 0, the first page is reloaded, and the marker is shown even though nothing matched.

The fix is to make the empty case yield null. The guard that already exists then turns it into a no-op, so I don't need a separate early return. Both the forward and the backward branch need this, and the comment has to say the view stays put. A test should run next and previous on a term with zero hits from some later page and check that CurrentPage does not change. It should also check that the wrap to the first or last hit still works when there are hits.